When the option for a common sales ledger is not selected, the Shopify B2C settings still read the common sales ledger dropdown. Saving writes its value into each setting, and changing the dropdown pushes it to every setting. Per-setting ledgers then get silently overwritten. The common ledger should only apply when that option is chosen.

Right now the save routine sets shopifySettings.SalesLedger from cbSalesLedgerNames.SelectedValue whenever that value is non-null. The handler that copies the chosen ledger name across ShopifySettingsList runs whatever the state of rbCommonSalesLedger. So when the user has picked the non-common mode and set ledgers one by one, a leftover selection in the common combo box still replaces them. The fix is to gate both paths on rbCommonSalesLedger.Checked. In the save path I add it to the existing null check. In the handler I return early at the top, before SelectedValue.ToString() runs.

I'm not clearing or disabling the combo box instead. Its value should survive if the user switches back to common mode, and gating where it is read is the smaller change. Whether toggling the radio button should re-apply the common ledger probably needs a separate look. A test should check that with the radio unchecked, saving and changing the combo box leave per-setting SalesLedger values unchanged, and that with it checked both still apply.